The main form's code carries noise that makes it harder to read and maintain. A cast to Control is repeated around the thread-safe invoke of the tree-structure control. A literal argument is cast where it does not need to be. The virtual channel built in the menu handler sits in a variable called "test", which reads like leftover debug code. The recompile handler reads the computed value into a local that is never used. I want these spots tidied up with no change in behaviour, so the code says what it means and later changes are easier to review.

In the code that updates the tree view, uc_BaumStruktur1 is cast to Control twice: once to check InvokeRequired and once to call BeginInvoke with the method invoker. The channel-table call passes its channel argument as (short)1. The handler for the virtual-channel menu item builds a VirtuellerKanal named "test". It clears its watched channels, adds every channel of every module on every known computer, and hands it to the configuration form. The recompile handler calls KompilationFreigeben and Kompilieren, then reads BerechneterWert into a local "wert" that nothing uses. None of this is wrong, but each piece makes a reader stop and wonder whether it matters.

If uc_BaumStruktur1 derives from Control, which it probably does as a user control on the form, InvokeRequired and BeginInvoke are reachable directly and the casts add nothing. Before I drop them I want to confirm that the user control does not declare its own InvokeRequired or BeginInvoke with "new". If it did, the cast would pick a different member. The same care applies to the literal: a constant 1 converts implicitly to short, so the call stays the same only if Datenbank_KanalTabelleAnlegen has no overload whose parameter type would make the compiler choose differently. I need to check that. I am renaming the variable to _virtuellerKanal, which matches the underscore-prefixed locals nearby such as _computer, _modul and _kanal. A rename keeps all the calls and their order as they are.

Deleting the read of BerechneterWert is the one edit that could change runtime behaviour. If the property getter does real work, such as evaluating the freshly compiled code or raising an event, then removing the read removes that work. I still need to look at the getter, and I should remove the read only if it is a plain accessor. The calls to KompilationFreigeben before Kompilieren stay, and so do the comment that explains their order and the event subscriptions on the form. The same tidy-up is being made in the sibling files: string.Format calls without arguments become plain strings, IPAddress.Loopback replaces the hand-built 127.0.0.1, and the access flags get clearer names. This file should follow the same style.

No new test is strictly needed because this is a refactor. Still, a check should confirm a few things. The tree update still goes through BeginInvoke when called from a worker thread. Opening the virtual-channel form still lists every channel of every module. Recompiling still enables compilation before it compiles. The build must come through without new warnings or a change in which overload is called.